Exporting a data table to a file, or uploading a temp export through the file manager, can leave the output file locked. If a column check fails, or the write throws, the file handle stays open, and later exports or uploads of the same path fail. Exporting an empty selection should still leave an empty file behind.

Separately, range filters quietly accept values that do not parse for the column type. They fall back to defaults such as zero or the minimum date, which gives a wrong filter with no warning. Invalid range values should be reported as an error that names the values and the type.

Each export path except the full-table upload opens a FileStream near the top of its method, before the selection and column work. The local export opens it on exportpath with FileMode.Create. The upload variants (full table, active filtering, marking) open it on tmppath. After that, the code can return early: LastError from getExportingColumns, or an empty string when the selection has no rows. None of those paths closes the stream. The happy path closes it only after writer.Write returns, so an exception inside Write also leaks the handle. The leaked handle keeps the file locked until finalization. An early return also leaves behind a truncated file, even though nothing was exported.

My fix is to open the stream only at the point of writing, inside a using block. That ties its lifetime to the write itself. Adding Close calls before every return would also work, but it is fragile: each new early return would need one, and it still would not cover an exception thrown from Write. Moving the open past the checks also means a failed column lookup no longer creates or truncates the target file. I think that is the better behaviour.

The empty-selection branch in the local export needs care. Today that return still leaves a created, empty file, because the stream was already open. Callers may rely on a file existing after a successful export, so I keep that outcome on purpose. I create the file and close it at once, then return the empty string.

In the upload variants, I create the FileInfo for tmppath before the write. That is fine, because FileInfo does not capture the file's state up front. UploadFileForced runs after the using block ends, so the stream is flushed and released before the file manager reads the temp file. This ordering matters: uploading while the stream is still open could send a partial file or hit a sharing violation.

For range filters, the Integer, Real/SingleReal, Boolean, LongInteger and Date/Time/DateTime branches call TryParse and ignore the result. Bad input therefore turns into a default value. I check both parses and throw an Exception whose message names the raw values and the column type. I combine the two checks with the non-short-circuit |, so both TryParse calls always run and both out variables are assigned. The ValueRange is only built when both parses succeed. The enclosing method probably catches this exception and turns it into LastError like its other failures, but I still need to confirm how it surfaces to the caller.

Tests should cover several cases. A local export with an unknown column name should return the error and leave no locked file, and a follow-up export to the same path should succeed. An export with an empty selection should produce an existing, zero-length file and return an empty string. A writer that throws should not leave the path locked. An upload should see the complete written content. A range filter on an Integer column given a non-numeric bound should report the error message rather than apply a 0 bound. Valid ranges for each type should still parse as before.